SIGMET and AIRMET decoding does not report malformed groups the way it should. When a group cannot be found, the parser is meant to check whether the group before it was present but badly formatted, and report that more precise error. For SIGMET/AIRMET this never happens: the group-order tables describe codes from a different message type, and the decoders report ad-hoc codes that match nothing in them. Users get a vague "missing" error, or no error about the real cause. The tables and the codes the decoders use need to agree, following the real SIGMET/AIRMET group order.

Today the helper that reports a badly formed previous group works in two lookups. It takes the code the failing decoder reports and finds that code as a key in SigmetAirmetErrorsOfPreviousGroup, which gives the "not set" code of the previous group. It then finds the entry in SigmetAirmetErrorsAccordance whose value is that code, and reports the key, which is the "not correct" code. Both tables are filled with codes like CapIcaoIsNotCorrect, TcLocationIsNotSet, AerodromeForecastValueIsNotCorrect and AutoIndicatorIsNotS. Those follow another message type's group order, running from CAP/ICAO to the auto indicator. None of them fits a SIGMET or AIRMET.

The decoders themselves pass unrelated codes to their base constructors: SigmetFirstChunk, SigmetValidDate, SigmetOvdIsNotInTheList, WrongPhenomenonDescription, OffsetInformationIsMissing and so on. None of them appears as a key in the previous-group table, so the first lookup misses and FirstOrDefault returns the default pair. The second lookup then misses as well, and the helper returns early without adding anything. In practice the "previous group is malformed" diagnosis never fires for these messages. That is the root cause. Adding more special cases in the helper would not fix it; the data has to describe the real chain.

I plan to give every group in the decoder chain a matched pair of codes, SigmetAirmet…NotFound and SigmetAirmet…InvalidFormat (or IncorrectFormat where that name reads better). I will rebuild both tables in chain order: type/country/bulletin, location of message, datetime, index OVD, daily sequence number, validity period, index OMS, index and name of FIR, phenomenon description, observed/predicted, phenomenon location, vertical length, offset, intensity change, and finally ForecastLocation. I will then switch each decoder's constructor to its NotFound code, so the code a decoder reports is exactly a key in the previous-group table. The other option, adding the existing ad-hoc codes to the tables, would leave names that say nothing about which group failed, and SigmetFirstChunk is shared by both daily-sequence decoders.

Edge cases need care. The second lookup matches on value, so every value in the accordance table must be unique, and none may equal the enum's default. The default is what a miss produces, and a default that appears as a value would make the first group falsely blame a nonexistent predecessor. The helper's early return is moving from NoError to UnexpectedError, which probably means UnexpectedError is now the enum's zero; I still need to confirm that in the enum. A cancellation that fails its format should be pending under its own code, so I am adding SigmetAirmetCancelMsgInvalidFormat mapped to itself. No previous-group entry leads to it, so the place that consults it still needs a look.

Other pieces have to move with this. Optional groups report SigmetAirmetOptionalGroupInvalidFormat in place of NotRequiredGroupIsNotCorrect. The extra-groups check on index OVD should report SigmetAirmetIndexOvdInvalidFormat, which lines up with the accordance key. The phenomenon-location format error, the validity rule's reversed-bounds and unparsable-bound errors, and the doc comment on the description decoder all get the new names. The enum needs the new members, and any localized messages keyed on the old codes will need checking.

Tests should cover a few cases. If the validity period is malformed, so that index OMS is not found, the result should carry SigmetAirmetValidityPeriodIncorrectFormat at the right index. A malformed optional group, such as the vertical length before an offset, should yield the generic optional-group code. A failure at the first group should add no extra error. The tail of the chain should also work: a missing forecast location after a malformed intensity change should report SigmetAirmetChangePhenomenonIntensityInvalidFormat.